The About dialog cannot be opened properly. Its constructor asks for the language captions to be applied, but that step is missing for this form. The dialog should show translated captions, the application's real version and the program name, rather than placeholder text.

The constructor runs InitializeComponent and then InitializeLanguage, yet this form has no InitializeLanguage of its own, so the call has nothing behind it. I'll follow the pattern the other forms use. It loads the language file into this.XML and hands the document to Captions.Apply. The file is Language/<Language>.xml, resolved against AppDomain.CurrentDomain.BaseDirectory. I use that base directory rather than a relative path because the working directory can differ when the program is launched from elsewhere. A missing language file will throw at construction. I still need to check that the Language field is initialised before the constructor body runs.

After the captions are applied, I fill Version_Number_Label from Application.ProductVersion instead of a hard-coded string. I fill kACARS_Free_Label from this.Program. These two assignments come after InitializeLanguage so that the captions don't overwrite them. A test should construct the form and check two things: the version label equals Application.ProductVersion, and the name label equals the Program field.